In the decorate screen, the furniture, wall-and-floor and displays tabs cannot be switched, because the view has no tab toggles for the host to set. Only the default furniture categories ever appear. The order screen's tab toggles are parented under the wrong object, so their state is not reported through the tab strip. Both screens should let a scripted session pick a tab and see that tab's categories, for example Wallpapers and Floor Tiles under wall-and-floor.

Right now, when the host fixes up an OrderView, it creates the four tab toggles (ToggleFashion, ToggleAccessory, ToggleBeauty, ToggleSpecial) and parents them to ToggleGrid. ToggleGrid itself is left where it is. The tab strip probably finds the active tab by looking in its UIContainer, so toggles that sit somewhere else are never seen. DecorateView gets no toggles at all, so FurnitureGroups can only show its default tab.

I'll move ToggleGrid under order.AssetGroups.UIContainer, keeping its local transform. That way the existing toggles end up in the container without reparenting each one. For DecorateView I'll place ToggleFurniture, ToggleWallFloor and ToggleDisplays directly under FurnitureGroups.UIContainer. I'll create both sets with the existing Child<UIToggle> helper instead of the hand-rolled new GameObject chain, so they are made the same way. The decorate test should set the ToggleWallFloor path and check that ElementView#1 and ElementView#2 read "Wallpapers" and "Floor Tiles". It should then switch back with ToggleFurniture and confirm the rack price and capacity still appear.